On the end-game screen, the get-ball button can be pressed repeatedly, or during the first 2 seconds, and each press takes another 300 coins and starts another exit. It should behave like restart and home: one press, one 300-coin charge, one exit.

Right now the get-ball handler reads Coin fresh from ObscuredPrefs on each press. If the balance is at least 300, it plays the click, subtracts 300, saves, and moves on. Nothing gates it. The restart and home buttons are gated by IsActiveBtn, which is false for the first 2 seconds and is cleared again once either of them is pressed. So a double tap with 600 or more coins charges twice, and an early tap gets through. I'll add IsActiveBtn to the same condition and clear it before charging.

I'm reusing the existing flag instead of adding a separate one. That way a get-ball press also blocks restart and home, and the reverse, so the screen only ever starts one exit. A blocked press with enough coins now falls into whatever else path follows the check. That path probably handles the not-enough-coins case, so I still need to look at how it behaves there. I'll also update the IsActiveBtn doc comment to name all three buttons.

Tests should cover three cases. A double press with 600 coins leaves 300. A press within the first 2 seconds charges nothing. After get-ball is pressed, restart does nothing.